Restoring a settings backup is fragile today. If anything goes wrong after the user confirms the restore, for example the backup file can't be read or loading it fails, the operation just throws. The Android widget/notification messages are never resent, the app timer stays disabled, the tracker database may be left closed or half-replaced, and the user sees no message. A failed restore should leave the user's existing data as it was, tell them something went wrong, and return the app to its normal running state.

Right now, once the restore is confirmed, the handler sends AndroidWidgetStopMessage when either notification preference is on. It calls App.DisableTimer, reads the backup bytes from cellItem.FilePath, closes the DbContextBase connection and awaits _backupFacade.LoadAsync. Only after all that does it restart the widget and the timer. There is no try at all, so an exception from the file read or from LoadAsync skips the restart and leaves the database in whatever state LoadAsync left it. Nothing gets logged and nothing is shown to the user.

I'll take a copy of the current tracker database with SqlitePlatform.GetDbBytes(DatabaseNames.TrackerDbName) before anything is stopped or closed. Then I'll wrap the read, the close and the load in a try. On failure I close the connection (it may still be open if the file read is what threw), write the snapshot back to SqlitePlatform.GetDbPath for the same database, log through LogService.Current.Error, and show PopupManager.ShowErrorAsync with LocalizedResources.Error_Common. The widget restart and App.EnableTimer move into a finally block so they run on every path. I'm not trying to undo only part of what LoadAsync did, because I don't know how far it got. Writing back the whole snapshot is the simplest way to get back to a known-good state. The snapshot is read outside the try, so if reading it fails, the restore never starts.

Some points still need checking. Does CloseConnection tolerate being called twice, or on an already-closed connection? Does the connection reopen on its own after the file is rewritten? Tests should make LoadAsync throw and then check that the original database bytes are back, that the error popup appears, and that the timer and widget are restarted. Another test should cover a missing backup file and check the same restore-and-restart behaviour.